When the webservice returns an empty or null body for UpgradeAccount or GetUserData, the callback crashes instead of treating the call as a failure. A missing response should be reported as unsuccessful, the same way a non-OK status already is, so the client doesn't break.

Both callbacks deserialize the reply with JsonConvert.DeserializeObject<WSResponse> and then read response.status straight away. If the body is empty, or literally "null", the deserializer probably returns null rather than throwing, so reading status raises a NullReferenceException inside the callback. For UpgradeAccount the existing comment already says that any status other than "OK" reports false, so a missing response should fall into that same failure branch rather than escape as an exception.

The smallest fix is to require response != null before comparing status, in both places. I prefer that to wrapping the whole callback in a try/catch, which would also swallow unrelated errors. I'm not touching malformed JSON, which would still throw from the deserializer. The UpgradeAccount comment gets updated to mention the no-response case. A test should feed each callback an empty or "null" body and check that UpgradeAccount reports false and that GetUserData leaves User.Elo unchanged, without throwing.